Cities grow too slowly from improvements. Building a town center, farm, lumber mill, mine or oil well adds so little population that a player has to place many improvements around a city before it reaches its next upgrade, and early expansion feels like a grind. I want each improvement to be worth noticeably more population, so that a few improvements on a city's border are enough to grow it to an upgrade. Build costs, allowed terrains, resource needs and technology requirements should stay as they are.

The static Improvements table gives each ImprovementType a Cost and a Population. Today TownCenter gives 1, Farm and LumberMill give 2, Mine gives 3 and OilWell gives 4. I take it these numbers are added to a city's population when the improvement is built, and the city upgrades at some threshold that lives elsewhere. That is also why the scene test ImprovementsGrowTheCityToAnUpgrade has to find and build on five border hexes of Grass, Plains or Forest before an upgrade shows up. The complaint is about pacing, and I will fix it in the data.

I could lower the upgrade threshold instead. But that moves the meaning of city sizes and probably touches other systems that read it. Raising the per-improvement values keeps the balancing in one table. The new values are TownCenter 2, Farm 4, LumberMill 4, Mine 5 and OilWell 6. The basic improvements double. Mine and OilWell each rise by two, which keeps them ranked above the basic ones. Terrains, Cost, Resource and Technology stay untouched, so building rules and prices do not change. One thing still needs a look: any other code or test that assumes particular population totals, such as UI text or upgrade tiers above the first. A larger step might jump a city past more than one threshold at once, and I should check that this case is handled.

The scene test has to change with the data. It should now collect only three candidate border hexes and build a Farm or LumberMill on each, while keeping its assertion that the city reaches an upgrade. If it passes with three builds, the test pins down that the faster growth actually arrives.